The inventory decompose test covers only one piece of equipment, so it never shows that decomposing several pieces at once works. That multi-piece flow is what the management screen is for. The test should pick two pieces and confirm several things: both are sent in one request, both leave the bag, a piece that was not picked stays, and the material count goes up by the right amount for both pieces. Right now the test checks an absolute material total, which makes it fragile. It also changes the player's state for the tests that run after it.

Today PickedEquipmentIsDecomposedIntoMaterials finds the slot with isn 14, ticks it, checks that equipCount_ reads "1", confirms, and waits until item 14 is gone from the inventory. It then checks that a decompositionitem request with "isns=14&" was sent and that the 90001 material's StackCnt is exactly 3. That proves the single-item path and nothing about the "several at once" behaviour the class comment describes. The fixed 3 also assumes the player starts with no 90001 material. If an earlier test or the starting data changes that, the assertion breaks for the wrong reason.

I'll loop over the EquipmentDecomposeSlot children of the grid and click both isn 12 and isn 14, then expect equipCount_ to read "2". I'll read GetMaterialQty(90001) before confirming and assert had + 6 afterwards, since each piece gives 3. That is relative, so it doesn't depend on what the player started with. For the request I'll expect "isns=14,12&". I think the order follows how the popup collects the picked items, not the click order, but I still need to confirm that by checking the popup's list handling. If the order isn't stable, this assertion is the one to loosen. I'll keep waiting on item 14 leaving, then assert item 12 is also gone and item 13, which wasn't picked, is still there. That last check catches a popup that decomposes everything.

Decomposing removes pieces other tests may count on. xUnit creates a new class instance per test, so I'll make InventoryTests implement IDisposable and set a decomposed flag at the start of this test. Dispose then calls Items.Manage.NewPlayer() only when the flag is set, which restores a fresh player with all the pieces. The sell tests pay no extra cost, and this test resets even if it fails partway, because the flag is set before anything can throw. Resetting for every test would be simpler but is unnecessary work.

The test should pin down the count label, the combined request, removal of exactly the picked pieces, the relative material gain, and no exceptions.